The blinds device section view still relies on the old View-level logging namespace and on the Tablet/Phone form-factor names. Both have moved on across the project: logging now lives in the shared model, and form factors are Large/Small. The view should build against these current names and still pick the right sized styles. It should also get its layout built, which it currently never does.

Today the constructor runs InitializeComponent and then swaps the grid and slider base styles for their large or small variants. It checks ScreenSizeHelper.Instance.FormFactor against FormFactorEnum.Tablet and FormFactorEnum.Phone, and the logging import points at TORMETO.View.Logging. The sibling section views are moving to TORMETO.Model.Shared.Logging and to FormFactorEnum.Large and Small. This file probably won't compile until it follows the same names. The mapping stays the same: the Large form factor takes the *_LARGE keys and Small takes the *_SMALL keys. The all-four-keys ContainsKey guard stays as it is, so a missing key still leaves the defaults rather than throwing on the indexer read.

The view also needs BuildLayout called. It goes at the very end of the constructor, after the style swap. Setting Content there replaces whatever the XAML set, so calling it before InitializeComponent would just get overwritten. Calling it last also lets it see the already-swapped Resources. I still need to check that BuildLayout exists and how it reads those styles, dynamically or by direct lookup.

A test should construct the view under each form factor and check two things: Resources[GRID_STYLE] and Resources[SLIDER_STYLE] match the sized variants, and Content is the built layout. It should also confirm that a view with a missing key keeps the default styles.